Searching on a custom field of type User or MultiLookup finds nothing useful today. These fields keep their value as a comma-separated list of IDs, but the search treats them like integer fields. A search for owner "3", or for tag "17" on a document tagged "17,18", does not return that document. A criterion on such a field should match a document when one of the document's IDs relates to one of the wanted IDs as the operator says.

When a criterion names a custom field, the criteria check looks up the document's ABCustomFields row and chooses a column by FieldDataType. Date reads DateValue, Float reads FloatValue, Text reads StringValue, and everything else reads IntValue. User and MultiLookup fall into that last branch. Their IDs are stored as a comma list in StringValue, so the search reads the wrong column. Switching them to StringValue alone is not enough. A plain comparison of "17,18" against "17" would still fail, and a multi-ID wanted value such as "17,18" has to work as well.

So I treat these two types as lists. I read StringValue and split both the stored value and each wanted value on commas, dropping empty entries. I parse each stored entry as a long and pass it to the existing Compare with each wanted ID and the criterion's operator, which defaults to "=". The criterion matches if any pair satisfies it. Reusing Compare keeps operator handling in one place. A missing field or DBNull still falls through to the general return, which yields false. A null wanted value becomes an empty string, so it has no IDs and cannot match. The test should create a User field and a MultiLookup field and set them on one of two documents. It should check that "3" finds the document and "0" does not, and that both "17" and "17,18" find the tagged document.